In the job-monitoring code, the methods that add, look up and remove monitored jobs each guard the shared job list with a lock. The boolean that records whether that lock was acquired is named `lockSetting`, which reads like a configuration option rather than an acquisition flag. This makes the try/finally pattern harder to follow and review. Give the flag a name that says it records whether the lock was acquired, so readers can see at a glance why the finally block releases the lock only conditionally. Behaviour must not change.

AddMonitorJob, IsExistDriverJobID and RemoveMonitorJob all use the same pattern. A local flag starts at false and is passed by ref to Monitor.Enter on lockObje. The finally block calls Monitor.Exit only if the flag came back true. The logic is correct. The trouble is that the flag is called `lockSetting`, which suggests a setting or mode instead of "did we actually get the lock". The comment in AddMonitorJob already says finally exits the lock only when it was actually taken. `lockTaken` matches that wording and is the name the Monitor.Enter(object, ref bool) overload uses for its parameter, so readers who know the API recognise the pattern at once.

I am renaming the variable in place and keeping the explicit Monitor.Enter/Exit with the ref flag rather than switching to a `lock` statement. The `lock` statement would be shorter and probably equivalent, but this work is purely about naming. Rewriting the locking construct would widen the review surface across all three methods for no gain in clarity. Each method declares its own local, so the rename is confined to each method body. I need to update the declaration, the Enter call and the finally check consistently in all three.

Nothing observable changes. The job list is still only mutated or read under lockObje, and the exists flag and return value in IsExistDriverJobID stay as they are. Any existing tests around adding, removing and looking up jobs by driver job ID should pass unchanged. At most, a concurrency test could confirm the lock is still released after each call, for example by calling AddMonitorJob then RemoveMonitorJob from separate threads without deadlock.